The stock valuation report built from receipts and balances leaves stock out. Balance held in a storage bin that no receipt mentions is dropped, because only receipt bins are visited. When a bin without receipts holds several balance rows, only the first row reaches the output. When a bin's balance is larger than its receipts can cover, the uncovered remainder disappears. Every unit of balance should show up in the result, valued at its own quantity, so that report totals match the actual stock on hand. When there are no balance rows at all, the input list should still come back unchanged.

Today, when there are balance rows, the method builds its bin list, InputProductBin, only from the StorageBin values of inputFilterList. A bin that appears only in balanceFilterList is never visited, and whatever balance it holds never reaches FinalFilterList. The existing comment already admits this. The fix at this point is to take the union of the receipt bins and the balance bins. Union already removes duplicates, so the Distinct after it is redundant but harmless. I am not inventing a separate pass for balance-only bins, because the per-bin loop already has a branch for a bin where the product has no receipts.

That branch is the second problem. When products is empty, both InputBalQty and InputQty are set from each balance row's own Qty, but only balanceproducts[0] is added. With several balance rows in one bin, every row after the first is lost. The added row also carries only its own Qty, not the bin total. Since every row is already prepared, the natural fix is to add all of them with AddRange. Each row then keeps its own quantity. I prefer that to summing the rows into the first one, which would also mislead, because the first row's other fields would then describe stock it does not hold. The product-only path further down has the same pattern and the same flaw, and it needs the same change. Both comments also need updating.

The third gap is in the branch that walks receipts against the balance and breaks out of the loop once the balance is used up. outputtempqty is probably the part of the balance not yet matched to receipts. If it is still above zero when the loop ends, nothing records it today, and that stock vanishes. I want to add the remainder as a balance row. I will follow the existing idiom: set InputBalQty to outputtempqty on the balance rows, copy it into InputQty, and add balanceproducts[0]. The same loop exists in both the bin-level path and the product-level path, so the addition goes into both. I still need to confirm that balanceproducts is non-null and non-empty wherever that branch runs. I also need to check that the row added as a remainder cannot be added again by a later path for the same bin and product. These rows are shared references, so mutating InputBalQty on one path affects any earlier use of the same object.

Edge cases to think through: a remainder of exactly zero should add nothing, and the strict greater-than check covers that. The "else if outputtempqty != 0" branch stays as it is. An empty balance list still skips the whole block, so the input is returned unchanged. Null StorageBin values on balance rows would now enter the bin list. That is probably fine, but it is worth a look.

Tests should pin down four things. A balance in a bin with no receipts appears in the output. Two balance rows in such a bin both appear, each with InputQty equal to its Qty. A bin whose balance exceeds its receipts yields an extra row whose InputQty equals the leftover. A product with only balance rows yields all of them. Another test should assert that an empty balance list leaves the input untouched.